The store round-trip test (a project added to the SQLite-backed store and read back) runs synchronously on xunit's own context. Because the store starts its own unawaited async void poll loop, that loop's continuations and errors can land on xunit's context. The test should run isolated from that, so it stays reliable alongside the new connection and display tests.

Right now AddedProjectIsSavedInSqliteAndReadBack is a plain void fact. It sets the language, makes a temp folder, points the store at a fresh database, adds a project and asserts it comes back with the right user and password. The store kicks off its own poll loop as async void, which the test never awaits. On xunit's synchronization context, that loop's continuations and anything it throws get posted back to xunit, where they can fail or hang this test or a later one.

I follow the same pattern the new connect and display tests use. The method returns Task and wraps the whole body in Task.Run, so it runs on a pool thread with no synchronization context. The assertions stay the same. Pool-thread starvation is a separate concern, handled at module level with higher minimum threads, and parallelization is off for the assembly, so the shared singletons are safe. A passing run should still show the single reloaded project with its user name and the stored password.